There is no coverage showing that undo and redo handle a newly added audience zone correctly. Undo should remove the zone. Redo should restore it with the same Id, so that the main window can reselect it by Id after the reload. The restored zone must keep its concrete shape type.

The existing undo tests exercise restore points and the history flags. None of them follows a zone through add, undo and redo. MainWindow's RunUndoRedo reloads the diagram and then reselects by Id. If redo rebuilds nodes with fresh Ids, or rebuilds them as the wrong type, that reselection quietly finds nothing or finds the wrong node. I want a test that pins this behaviour down without depending on the UI. The history methods have unclear names. From their use here I take nlly to record the state, nllw to undo and nllv to redo, but that still needs checking against the history class.

The test creates a Trapezoid zone with AudienceZoneState.CreateZone, adds it to project.Diagram and records the state. After undo, the node count should be back to its starting value. After redo, the count should be one higher. SelectById with the zone's original Id should then make project.Parameters the same object as the last node, and that object should be a TrapezoidZone. Checking the concrete type catches a redo that restores a base-type zone.